The image grid's OnSelectionChange event does not fire when the selection actually changes if no cell hook asks for a redraw, as with Blank cells. Subscribers miss real changes. The event should fire on every real selection change, whether or not anything gets repainted.

In the grid, the Selected setter and SelectAll both tie OnSelectionChange to updateCells. The event fires only inside the updateCells.Count > 0 branch. So when every OnSelected or OnUnselected returns false, which is the default for Blank cells, the selection lists change but nobody is told. The method that handles targeting has the same bug. It has a change flag, but sets it only when OnUnselected returns true and needsUpdate is still false, so it too depends on redraw. I plan to set a change flag at the point where a cell's Selected state actually flips. The event then fires on that flag, apart from RefreshCells. I don't want to force hooks to return true, because that would cause needless repaints.

A call that changes nothing should still raise no event. The test uses three Blank cells. It should check that setting Selected, then SelectAndTarget, then SelectAll each raise exactly one event, and that SelectAll leaves all three cells selected.